Deleting web users by conference logs out users from every conference. WebUserDeleteByConference marks only the matching conference's users for deletion, but it drops the JWT refresh tokens and login info of other web users too, so they lose their sessions. Only the targeted conference's users should lose their tokens and login info.

In the deletion routine, the loop sets DtToDelete and bumps the counter only for users whose conference matches. The calls to a_main.RemoveJwtRefreshToken(userGuid) and a_main.TryRemoveUserLogInfo(userGuid) sit after that conditional block, so they probably run for every user the loop visits, not only the matched ones. The fix is to move both calls inside the branch that marks the user, next to the DtToDelete assignment. I prefer this to building a filtered list first because it changes the least and keeps marking and cleanup together. Users who are marked stay in the map until their sessions close, but their tokens go right away, which is what the marking means.

The existing test already checks that b gets a DtToDelete and c does not. I'll extend it. Before the delete, store a refresh token for both b and c under the same session Guid, so only the user and the token string differ. After WebUserDeleteByConference(conference), GetJwtRefreshToken should fail for b and still succeed for c. Login info has no accessor in this test, so I'll leave it unchecked there.